The album set view's progress text and new-item badge still use ItemState members that no longer exist after the item states were renamed, so the view won't build. It needs to compile again and still show the owned/total progress and the new-item count.

Right now the progress text counts every item whose State is not ItemState.Unowned, shown as owned over total, so "3/4" for the example in the comment. When Presenter.Set.HasNewItems is true, the badge counts items whose State is ItemState.New. Both names have gone from the reworked enum. The related loading presenter and reveal code already map the old "new"/"complete" meaning to ItemState.COLLECTED. So I map Unowned to UNCOLLECTED and New to COLLECTED, which keeps this view consistent with how items to reveal are marked.

The album presenter switched to item.UserHasItem for its "everything collected" check. I could use that for progress too, but keeping the "not UNCOLLECTED" comparison keeps the current rule: any non-unowned state counts as owned. The comment above the progress count still mentions Unowned and New and needs a look so it matches the new names.

A test should pin down two things. With four items, one UNCOLLECTED, the text should read "3/4". The badge should show the number of COLLECTED items only when HasNewItems is true. Whether that count lines up with HasNewItems under the new enum meanings is worth checking too.